When a user switches a detail record from one currency to another, the exchange rate from the old currency stays in place, because a non-zero rate is never looked up again. The new currency then carries the wrong rate. A different currency code should bring in its own rate. A rate the user entered for the same currency should still be kept.

Today the currency handler in this view model writes the looked-up biname into DataEntity and then fetches a rate only when yb_hl is zero. It tries the lj_date month first, uses the key "000000" when there is no date, and falls back to bi_hl. The receipt/tax currency works the same way with sk_biname and sk_yb_hl. So a rate typed in or loaded for USD survives a switch to EUR, and the record ends up with a wrong rate. The rule that "a non-zero rate wins" was meant to protect manual entries. It was never meant to stop a changed currency from getting a fresh rate.

I don't want to drop the zero check, because re-entering the same code must not clobber a manual rate. Instead I compare the newly looked-up biname with the one currently stored, and I zero the rate only when they differ. The existing lookup then fills it in. When biname is still null the comparison reports a difference, which is harmless because the rate should be looked up anyway. I apply the same fix in the sibling view models for yb_hl and sh_yb_hl.

Tests should pin three cases. Switching currency replaces the rate. Re-entering the same currency keeps a typed rate. A first entry with no prior biname looks up the rate.